ContractNoticeViewControllerGenerated is a partial class whose parts don't agree. They name its BusinessLineControllerBase base with different fully qualified namespaces, and each part declares the same _tblFinancialSettingsTable field. The class needs one consistent base and unique members so the partial parts fit together cleanly.

Each part of the partial class ContractNoticeViewControllerGenerated names its base type BusinessLineControllerBase<ContractNoticeViewModel> through a different namespace. This part uses AlneDex.BLTemplate.Mvc.Base. The others use AlneDex.BusinessItemLibrary.MVC.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers, Generic, Foundation, or a bare name. For a partial class, every part that names a base class has to name the same one. Several parts also declare the field _tblFinancialSettingsTable, and a duplicate member declaration doesn't compile.

My plan is to make every part refer to the base by the unqualified name BusinessLineControllerBase with the fully qualified view model type argument. That way the using directives in each file decide which base is meant. I will drop the duplicate _tblFinancialSettingsTable from this part and from the other parts that still declare it. I still need to check which part keeps that field, and which BusinessLineControllerBase the using directives actually resolve to in each file, because some parts are also losing using directives. Once that's settled, a build of the project should show that the class has a single base and no duplicate members.